The crosshair movement line in CrosshairController carries an explicit cast that adds nothing and makes a simple translation harder to read. Tidy it so the intent is obvious, with the crosshair moving and clamping exactly as it does now.

In Update, when the game is not paused, the controller builds a Vector2 from the Horizontal and Vertical input axes. It scales that by Time.deltaTime and sensibilityCrosshair, then explicitly casts the result to Vector3 before passing it to transform.Translate. Unity's Vector2 already converts implicitly to Vector3, with z set to 0, which is exactly what the cast produces. Transform.Translate has no Vector2 overload that could compete, so the call resolves to the Vector3 version either way. The cast is pure noise, and its extra parentheses obscure the speed expression the comment describes.

I am dropping the cast and keeping everything else. The later per-axis clamps against limitX1 and the other bounds, and the pause check, are untouched. No other code needs to change. Because the converted vector is identical, there is no edge case to guard. A play-mode check should pin down that stick deflection still moves the crosshair at sensibilityCrosshair units per second, with z unchanged and the clamps still holding.